The tree-and-list drag-and-drop control is hard to read. Its locals carry meaningless names like `list`, `ex`, `ex3`, `ex4`, `ex5`, `node2`, `node3`, `node5` and `view2`. You have to trace each one back to its declaration to tell whether it holds a root, a child, a clone or the node under the pointer. I want these locals in the node-key getters, the expand-state and order helpers, and the DragDrop/DragOver handlers to have names that say what they hold. Behaviour must not change in any way, because callers depend on the exact order of returned keys and on drop placement.

The control holds outdoor units as root nodes and indoor units as their children. Several members walk these nodes. The selected-group property collects the group root's key and then each child's key. `NodeExpndStatus` records whether each root is expanded. `Outdoor_Order` lists root keys, and `Get_taegetParentNodes` lists the keys of the root at a given index and its children. The drag handlers clone and reinsert dragged tree nodes, build new `TreeNodeEx` items from dropped list entries, and pick a drop target while hovering. All of this works. The only trouble is that every local is named by its type plus a counter, so `ex4` means a source child in one place and a root in another.

The cause is purely naming, so the fix is purely renaming. The accumulating lists become `nodeKeys` or `expandStates`, depending on what they gather. Loop variables become `rootNode` when iterating `treeView.Nodes` and `childNode` when iterating a node's `Nodes`. In the drop handler, the clone becomes `nodeClone`. Its per-child copy loop pairs `srcChild` with `cloneChild`, which makes the positional match in the comment easy to follow. The node built from a list entry becomes `newNode`. The cast sender in both handlers becomes `senderView`. In DragOver, the node under the pointer becomes `hoverNode` and the fallback root becomes `lastRoot`. I am not restructuring anything. Collapsing the duplicated collect-root-and-children logic in the property and `Get_taegetParentNodes` into one helper is tempting, but it would mix a behavioural risk into a change whose point is that reviewers can confirm nothing moved. The same goes for the redundant `ex2` alias in `Get_taegetParentNodes` and the odd public method names. Renaming public members would affect callers, so they stay as they are.

The main hazard with renames in C# is scope collision. A name cannot be reused in a nested scope while the outer declaration is still visible. `childNode` appears in both the `if` and the `else if` branch of the property getter, and those are sibling scopes, so that is legal. The selected-group property and DragOver already have a `parent` local, and I must not reuse that name for anything new. In the drop handler I need to check that `nodeClone`, `newNode` and `senderView` do not clash with `view`, `targetNodeEx`, `dstNodeEx`, `UpTrgNode` or any field of the same name. `dstNodeEx` and `targetNodeEx` already read well, so I keep them. The compiler will reject any clash, but I also want to avoid silently shadowing a field.

I also have to make sure every use is renamed together with its declaration. In DragOver, `hoverNode` is reassigned inside the empty-space branch to the last child of `lastRoot`, or to `lastRoot` itself when it has no children. Both the assignment and the later `SelectedNode = hoverNode` must follow the rename. The tag check `Tag.ToString().Substring(0, 1)` must read from the same node as before: the hovered root in one branch and the last root in the other.

Nothing outside this file should need to change, because locals are invisible to callers. Still, I want to search the project for reflection or string-based access to these members before concluding that. I also need to check the comments that describe the drop rules. They mention DragNode, MoveOriginParent and AfterMove by name and refer to no renamed local, so they stay accurate.

Tests should pin the observable behaviour, not the names. The selected-group property should return the root key first and then the child keys in order, both for a selected child and for a tree with exactly one root and no selection. `Get_taegetParentNodes` should return an empty list when the index is out of range. Dropping a root should insert a clone at the root index with keys and values copied to each child by position. Dropping several list items should keep their list order. A drop over empty space should land after the last child of the last root, or be refused when that root's tag starts with 1.